Several service contracts name their data types by bare names such as File, Book, Topic, Hyperlink and the reviewer types. Those names are about to be shared by service implementation classes in the same namespaces. The contracts should keep referring to the transfer objects, unambiguously.

Right now this contract declares Get, Create and Update with a bare File, and it probably resolves to the DTO through a using directive. C# name lookup checks the enclosing namespace before imported ones. So once a service class named like its entity lives in Belbedor.API.Services, a bare File points at that class instead. The new ReviewSuggestion class in the Reviewer namespace already shows this pattern, and its Address keeps the entity name. The contract would then silently describe the service type, or fail to compile. File can also collide with System.IO.File wherever that namespace is imported.

I could rename the implementation classes, but the existing naming ties them to their endpoint names. A per-file alias is another option. Qualifying each signature with Dto is the smallest change, and Dto already resolves from inside Belbedor.API. The rendering operation further down probably mentions File too and still needs a look. Types with no clashing class, like ReviewSuggestionResponse, can stay as they are. A test should pin down that the generated contract metadata keeps the same data contract names and operation signatures.